Replaying a battle film goes wrong when the manager is reused. The break count carries over from the previous playback. Commands that have no effect name try to load or register an empty effect. The process list only points at the new film once parsing has fully finished. Each playback should start clean and handle commands without effects.

When the component is enabled, `OnEnable` resets `beginTime` but leaves `breakTotal` alone. Re-enabling the manager for another film therefore starts from the old total, so I reset it to zero there. The effect preload loop reads `info["effectName"]` and always calls `ContainsKey`, then `Assets.Load("Effect/" + effectName, ...)` when the key is absent. For a command with no effect, that key is null or empty. A null key throws in the dictionary, and an empty one loads a meaningless path. I skip it with `string.IsNullOrEmpty` rather than inserting a placeholder, because nothing should be loaded for such commands.

The parse method builds a local `list` and swaps it into `processList` only after the switch over `filmJson` finishes. Until then, anything that reads `processList` while parsing still sees the old film. That is probably what goes wrong if any case looks back at entries already parsed. If parsing stops partway, the stale list also stays in place. I move the clear-and-assign to the start so `processList` is the list being filled. I still need to check whether anything relies on the old contents during parsing. A test should replay twice and expect `breakTotal` to start at zero. It should include a command with an empty effect name, and check that `processList` holds only the new film's entries.